The update path for TGS devices misbehaves in several ways. When a backup download breaks off, the update still goes ahead and replaces the firmware, and the partial backup file stays behind, so a later run treats it as a valid backup and restores from it. If a backup from an earlier run is reused, restore progress is never reported. Running an update twice makes upload progress events arrive more than once. The device search gives up after a count that ignores the timeout it was given. The search-failure log text is built wrongly. Subscribers added through the device-handler interface cannot always be taken off again.

Today StartUpdate calls cfgMgr.Backup(1048576) and throws away its result. The call sits inside the branch that runs only when the device is not in bootloader mode and ExistLocalBackupFile() is false. If the download breaks off, the update simply carries on to the firmware upload. The truncated file stays on disk, so on the next run ExistLocalBackupFile() returns true, the backup step is skipped, and the broken file is what gets restored later. I want a failed Backup to remove that file and stop the update with an UpdateToolException before anything is flashed, with a message built from the existing "backup in progress" and "failed" resources. The outer error handling should then log it like any other failure, though that catch path still needs a look. ConfigurationManager needs a way to delete the local backup file. I still have to check whether that member exists or has to be added.

OnRestoreProgress is attached in that same backup branch. When a backup from an earlier run is reused, or the device is in bootloader mode, the branch is skipped, so the restore runs with no progress callback. I will attach the handler right after cfgMgr is created, so it is wired on every path. OnBackupProgress stays inside the branch, because only that branch takes a backup.

The upload progress handler is added to _ftpUpdater with += every time StartUpdate runs. _ftpUpdater outlives a single run, so a second update gets each progress event twice and the bar jumps. A flag for "already attached" would work, but taking the handler off just before adding it is simpler and needs no extra state. Removing a handler that is not attached does nothing, and removing a fresh delegate for the same method matches the one already there. The other handlers are attached to the ConfigurationManager created anew in each run, so they keep a plain +=.

FindDevice adds DiscoveryResponseTimeout to its counter after each miss, whatever _discoveryTimeout the caller passed. The 300000 ms limit therefore counts misses at a fixed step, not the time actually spent waiting. Adding _discoveryTimeout makes the sum track the real waits, and the doc comment should say that plainly. With 2000 ms the result is the same as now, 150 rounds. With any other value the number of rounds changes. A value of zero or less would never reach the limit. I need to check that callers never pass that.

The failure log in the search builds its text by concatenating "deviceHandler_search_devices_begin" with the device-type string. That resource is probably a format string with a placeholder. If so, the placeholder shows up literally and the device type just trails after it. Passing the type through String.Format fixes that. If the resource has no placeholder, the type would be dropped, so I need to check the resource files.

The explicit IDeviceHandler event accessors wrap each subscriber in a new delegate of the same type. The wrapper's target is the subscriber delegate object itself. A remove only matches when the caller hands back that very instance, and an equal but separate delegate for the same method is silently left attached. Adding and removing value directly fixes this, and the other handlers need the same fix. Tests should cover four things. Unsubscribing through the interface with a fresh delegate must stop the calls. Two StartUpdate runs must report each upload step once. A failing Backup must leave no local backup file and no firmware upload. With a reused backup, restore progress must still arrive.